The code that emits the write-tag script function stores the parsed decimal count from a "path/name;decimals" tag entry in a local called d0. That name gives no hint of its meaning, which makes the generated WriteTag call hard to follow. The variable should be renamed to say what it holds, with no change in behaviour.

Right now the code trims the trailing "$" from textTag, splits it on "$", and keeps the last entry. From that entry it parses the part after the last ";" into d0, keeps the part before it as sd, and looks up the ITag by the segment after the last "/". If the tag exists and is not Fixpoint, it emits a writeScriptTagExpr function that calls WriteTag with sd, d0, the name, and 'Value'. The comment describing the "Area/Level;2" example also refers to d0. The problem is only readability. d0 says nothing, and the value is really the number of decimals passed to WriteTag.

I'll rename it to decimalCount in the declaration, in the emitted WriteTag line, and in the comment, so the example reads correctly. I'm leaving the parsing alone, including how an entry without ";" is handled, because this is a naming cleanup in line with the similar renames elsewhere. A test should confirm that the generated script text is unchanged, for example that "Area/Level;2" still produces WriteTag("Area/Level", 2, ...).